The value-edit dialog exposes its result through two members with unclear names, `fng` and `fnh`. Every caller in MainForm4 has to know that one means "the user confirmed" and the other holds the edited text. That makes the button handlers for TimeZone, TransAction and User hard to read and easy to get wrong. Callers should read the confirmation flag and the edited value through names that say what they are. Behaviour stays the same.

In MainForm4, three branches open a ValueEditDialog: TimeZone, TransAction and User. Each call passes the current trimmed text of the matching "t"+button-name TextBox inside gbTableParams. After ShowDialog returns, the handler checks `cpt3.fng`. If it is set, the handler copies `cpt3.fnh` back into that TextBox. The logic is fine; the problem is only that the names say nothing. A comment in the TimeZone branch even has to explain that the value is written back only when the dialog sets fng.

I'm renaming on the dialog side to `Accepted` and `Value`, and updating every caller here to match. I considered leaving the old members as forwarding aliases. I'd rather remove them, so the compiler flags any caller I miss. Other forms probably use ValueEditDialog too, so I need to search the whole project for `fng` and `fnh` and fix each use. The dialog's own code that sets these members also has to change. I'll update the comment to name `Accepted`.

The control flow stays exactly as it is. Cancelling still leaves the TextBox untouched. Confirming still overwrites it with whatever the dialog returns, including an empty string. A test, or a manual check, should cover both paths for each of the three modes. Confirming should write the dialog's value into the right TextBox, and cancelling should leave the original text in place.